Two problems in the templates tree code. When searching the tree for text, the match that ends up selected is the last node containing the text, not the first, so the search feels like it jumps to the wrong place. Separately, measuring text bounds for drawing leaks GDI+ objects on every call, which adds up over frequent repaints. Both should be fixed.

The node-search callback checks whether node[_Column] uppercased contains _Text and assigns _FoundNode every time it does. It skips category wrappers, but otherwise a traversal keeps overwriting _FoundNode, so the last matching node wins. The fix is to assign only while _FoundNode is still null, which keeps the first match in traversal order. That is cheaper than restructuring the traversal to stop early, which I'd probably have to do across the whole node visitor. This assumes whoever starts a search resets _FoundNode to null first. I still need to check that. A test should put two matching nodes in the tree and confirm the earlier one is found.

The text-measuring helper copies the StringFormat so the appearance's format isn't mutated. It never disposes the copy, nor the Region objects that MeasureCharacterRanges returns, and both hold unmanaged GDI+ handles. I'll wrap the copy in a using block and dispose each region once textBounds has been read. RectangleF is a value type, so returning it after disposal is fine. The returned bounds must stay identical to what the code produces now. That is the thing to pin down, along with the first-match behaviour.